Several test methods in TableJobTests carry numeric prefixes such as J1_, J2_, J3_, J4_ and J9_ in front of otherwise descriptive names. The prefixes carry no meaning on their own. They are gappy, since J5 through J8 are missing here, and they clutter test runner output. I want these tests named only by the behaviour they check, so the names read cleanly, sort by content, and do not imply an ordering or a numbering scheme that someone would have to keep up.

Today the table tests each start with a J-number prefix followed by a sentence-like description. The one that seeds the table and later restores it is J1_. The drop-cost test is J2_. The coin-winning one is J3_, the prize one is J4_, and the rain/shake one is J9_. The descriptive part already says exactly what each test pins down, so the prefix adds nothing. It also suggests an order that xUnit does not enforce, because [Fact] methods are not run in name order. The numbering jumps from J4 to J9 in these tests, which hints at a scheme nobody can rely on.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering to close the gap, but that keeps the maintenance burden and still says nothing. I also considered replacing the prefix with traits or categories, but nothing here seems to need grouping beyond the class itself. The test bodies stay as they are: the PlayerProcess runs, the TableWith helpers and the command strings are untouched. Only the method identifiers change.

Because these are test methods, nothing should call them by name. I still want to check whether any CI filter, script or documentation matches on "J1_"-style names. If one does, it would probably need updating, and I'll look before settling. No new test is needed. The existing facts keep asserting the same behaviour, and a run should show the same set passing under the new names.